The business-layer statistics wrappers (event statistics, event page statistics and tournament grid) no longer line up with the data-layer statistics manager, whose entry points now have different names. The wrappers should reach the current data-layer methods again, so statistics screens keep working and callers of the public BL methods need no changes.

Each of the three static wrappers in Core.BL.Managers.StatisticsManager awaits a DAL.StatisticsManager call and returns its GetStatisticCompletedEventArgs unchanged. They still target the old *CompletedEventArgsTaskAsync names. The data layer is being reshaped around shorter names, for example an internal GetTournamentState3 that takes a token, a Dictionary of init params and a string. I plan to point GetEventStatisticTaskAsync at GetEventStatistic, GetPageStatisticTaskAsync at GetTournamentState3, and GetTournamentGridTaskAsync at GetTournamentGrid. The public BL names and signatures stay as they are, so callers are unaffected. I am not adding compatibility aliases in the DAL, because the other BL managers are being moved to the new DAL names in the same way.

One thing to check: GetTournamentState3 calls its last parameter statTournamentName, but the BL wrapper passes LangIso3 in that position. That may just be a naming mismatch, and I need to confirm what the DAL actually sends. GetEventStatistic and GetTournamentGrid also need a look to confirm their argument order matches. A test should check that each wrapper returns the data layer's result and that cancelling the token cancels the underlying request.